In the WorldManager input handling, the local that stores the result of a right-click on the inventory is named `dx`, which reads like a coordinate delta. The name misleads readers about what the value holds. The variable should be renamed to say that it is the clicked item, with no change in behavior.

At present, `dx` is declared next to `iHereItemClicked`. Its only job is to receive the return value of `c_pInventory.RClick(Module.GetMouseX(c_pMouseManager))`. If that value is nonzero, it is passed to `JumpToInventoryScreen`. So it holds an item identifier, or 0 when nothing was hit. The name `dx` suggests a mouse or position offset, which is confusing because `my` is declared just above it and the real X coordinate is passed into `RClick`. I'm renaming it to `iItemClicked` so it follows the same `i…ItemClicked` pattern as `iHereItemClicked` next to it.

This is a pure rename. The declaration, the assignment, the nonzero check and the call argument all change together, and the logic and types stay the same. I still need to check that `dx` isn't used anywhere else in this method, because a leftover reference would fail to compile. A successful build is enough to confirm this. No behavioral test is needed.